The code that builds a fresh InstallableElementEnumerator names its local variable inconsistently: "Result" in one GetEnumerator, "kil" in the other, and "Result" again in the package's Install. The name "kil" in particular says nothing. All three should share one clear, conventional name so the repeated pattern reads the same everywhere.

Right now both GetEnumerator implementations on InstallableElementEnumerator return this while state is 0. Otherwise they create a new enumerator and copy package onto it. One method holds that new instance in a local called Result and the other in kil. The package's Install override does the same setup with Result and sets package to this. The logic is identical in both GetEnumerator methods. Only the local's name differs, and kil is unclear, while Result is PascalCase, which is unusual for a C# local.

I'll rename the local to enumerator in all three spots, which is a lowercase descriptive name. I considered folding the duplicated setup into a shared helper or an object initializer, but that is a structural change, and this task is only about naming. Behaviour does not change: the state check, the package assignment and the return values stay exactly as they are. No new test is needed. Existing enumeration tests, if any, should still pass, and they should still cover getting the same instance before the first MoveNext and a fresh one after it.